The component's input-reading code is harder to follow than it needs to be. The mesh is read into one local and then copied into a second alias for no reason. The two curve lists are named inconsistently: one is `tcurves`, the other `Bcurves`, even though they are the A and B inputs. I want this tidied so the names match the inputs they hold, with no change in behaviour.

Right now SolveInstance reads input 0 into `mesh` and then sets `var m = mesh`, so two names point at the same object. Only `m` is used afterwards: for the null, IsValid and vertex-count check, then for DuplicateMesh and the TR3Goo construction. The first curve list is `tcurves` and the second is `Bcurves`. That asymmetry hides the fact that they are the A-side and B-side inputs passed to TR3Goo in that order. A sibling component has the same mesh-alias pattern, and I'm tidying that too. Nearby there is also a doubled TargetQuadCount assignment and a stray semicolon to clean up.

I'll read the mesh straight into `m` with `DA.GetData(0, ref m)` and drop the alias. I'll rename `tcurves` to `Acurves` to pair with `Bcurves`. I'm not changing the lists' type: they stay `List<TweenCurve>` so the precious flag is still there. Every reader of the old name has to follow the rename: the GetDataList call, the existing precious-flag check that concatenates both lists, and the Select into TR3Goo. None of these changes alter control flow. An empty or invalid mesh still returns silently before the curve lists are read, and empty lists still reach TR3Goo unchecked. So a test only needs to confirm that outputs and runtime messages are identical for a valid mesh, a null mesh, and mixed curve inputs.